The drawer component mishandles percentage widths. Setting the width to a value like "40%" makes the drawer fill its parent at 100% no matter what number is given. Dismissing a drawer whose width is a percentage, or is unset, builds an offset string that cannot be parsed. Also, once a drawer is dismissed immediately, later animated dismissals stay instant. Percentage widths should be honoured, dismiss should slide the drawer off by its real width, and animated dismissal should work again after an immediate one.

Right now UpdateWidth checks whether width ends in "%" and then always sets Length.Percent(100), throwing away the number. I want to parse the part before the "%" as a float and pass that to Length.Percent. I use CultureInfo.InvariantCulture so "40.5%" still parses on machines whose locale uses a comma as the decimal separator. In Dismiss, when no explicit value is passed, moveOut is "-" + width. For "40%" that gives "-40%", which the comment notes int.Parse rejects, and an empty or null width gives a bare "-". Re-parsing the percent text is not enough, because the offset has to be in pixels. So I use the pixel width when width parses as an int, and otherwise fall back to resolvedStyle.width. If layout has not run yet and that value is NaN, I use 0.

The immediate path sets transitionDuration to zero and never resets it, so every later dismiss also skips the animation. When immediately is false, I set transitionDuration back to StyleKeyword.Null so the stylesheet duration applies again, and I update the comment to match. A test should check that "40%" yields a 40 percent width. It should check that a percent-width dismiss yields a parseable negative pixel offset. It should also check that an animated dismiss after an immediate one has its duration cleared.